Every level's layout currently follows its LevelType. The first tutorial therefore spawns enemies and has its win marker at the usual distance. Only the Normal type gets a castle, which ignores the level texts that speak of a siege. Tutorial 0 should be free of enemies with a farther win marker, and a castle should stand exactly on the levels whose story describes a siege.

The switch on LevelOptation.LevelTypes[level] currently has three outcomes. Defend places Home0 and marks it lost. Normal spawns enemies at 16 and 19, a Castle at x 30 and a WinTag at 40. Every other type spawns enemies at 16, 19 and 22 with a WinTag at 40. Because the castle is tied to the type, it does not match the level texts. Level 0, the first tutorial, also gets enemies even though it is only meant to teach the drums.

I am dropping the Normal case and putting everything into default. There, enemies spawn only when level is not 0, the Castle is placed when the level is in a fixed list of siege levels (2, 7, 13, 16, 21, 22), and the WinTag goes at 100 for level 0 and 40 for all others. An explicit list lets the castle follow the texts instead of the type. I still need to check that LevelType.Normal is not relied on elsewhere for a castle. Defend stays as it is, with a comment that its waves come from DefendLevel.

Tests should check that level 0 has no enemies and a WinTag at 100, and that a Castle appears on a siege level but not on the others.